The software component verification code calls ToString() on values that are already strings: the hash value and the uppercased algorithm name. This adds noise to code that should be easy to audit. Tidy those calls away without changing which checks run or in what order.

Before running the hash, signature and size checks, the verification block reads softwareComponent.Cryptography.Hash.Value and calls ToString() on it. It also uppercases Hash.Algorithm and calls ToString() again before passing it to GetHashType. ToUpper() already returns a string, so the second call does nothing. The hash value is assigned straight into a string, so it is probably typed as a string too. I drop both calls and leave the ToUpper() in place, because that is what lets lowercase catalogue names like "sha256" map to a supported HashType. This fits the wider tidy-up in nearby verification files, such as fixed method-name typos and plain strings instead of interpolated ones.

There is one edge case. With ToString(), a null Hash.Value throws right away. Without it, a null reaches VerificationProvider.VerifyHash, so I still need to check how that method handles null. A null Algorithm still throws at ToUpper() either way. A test should confirm that a lowercase algorithm name still resolves, that a matching hash still passes, and that a null hash value still returns false.